The associated-documents logic no longer matches the BPMN object model it sits on. The model now names a document-style artifact a data object and describes association direction as "to" or "from", not directed and reverse-directed. Until this code follows those names, it cannot build against the model, so deciding which artifacts are documents, sorting them into inputs and outputs, and tagging containers all stop working. The wanted outcome is that this behaviour stays exactly as it is today, expressed in the model's current vocabulary, with no change to which artifacts count or how they are classified.

Today this code works out three things from the old names. It treats the element as a document container only if it is a BPD_Artifact whose ArtifactType equals ArtifactKind.Document. It walks the connections, skips any association target that is not such a document artifact, and files the target artifact under outputs when the association's Direction is Directed and under inputs when it is ReverseDirected. It sets ContainerTag.OutputIO or ContainerTag.InputIO by the same rule, and a later loop adds only Document artifacts to tagAdapters. The model has moved to ArtifactKind.DataObject and to AssociationDirection.To and From, so each of these references needs the new name.

I'm mapping the names one for one: Document becomes DataObject, Directed becomes To, ReverseDirected becomes From. The source's role stays as the existing comments say. With To, the manager is the source and the artifact is an output. With From, the manager is the target and the artifact is an input. I considered keeping aliases on the old enum members, but that would fight the model's naming and leave two words for one idea. Where these checks repeat, I'll only rename; reshaping them is a separate job. The default branches of both switches stay as they are, so None or any other direction still falls through the way it does now. I should probably check that DataObject really covers what Document used to mean, and not something wider, because any extra artifact kinds would now count as documents.

Other users of these enums in the project probably need the same renames, and a search will show them. Tests should pin the behaviour down. A DataObject with a To association lands in outputs and sets OutputIO. A From association lands in inputs and sets InputIO. Non-DataObject artifacts are skipped, and an element with no connections still ends with three empty lists.